When the printer controller is gone and a print request gets no reply at all, the app does not show the print error dialog the way it does for a controller-reported print failure. A dead controller or timed-out call should count as a print failure: the user sees the same No.2432 print error dialog, and the operation is not left in an odd state.

Right now the print path logs the IPC result and then parses the reply anyway. The existing comment admits it: the reply text must still split and its first field must parse, or ConvertToStruct throws. A failed or timed-out call has no usable reply, so this path probably throws instead of producing the print error. The clean fix is to return CCommunication.Error.PrintFailure whenever ipcResult is not OK, before parsing. I prefer that to making ConvertToStruct tolerate empty text, which would invent a reply. Separately, SyncCommunication should save and restore m_Event, m_SendMsgID and m_BreakCode, because a nested call run by DoEvents would otherwise overwrite the outer call's state. It should also set m_BreakCode to the send ID plus one up front, so a late Res_PrintEnd from an earlier print cannot release a new call.

For the test, I extend PrintErrorRepliesShowTheirDialogsAndLeaveTheStatus. After the scripted replies, it disposes the controller, clicks btnPrintLeft, and asserts that the No.2432 dialog now appears twice. The canned dialog answers need one more Yes/OK pair, so the repeat goes from 6 to 7. Disposing early means ControllerRun.Dispose must be idempotent, since the using block disposes it again at the end.